The self-check code for avatar and profile frames uses an assertion helper with a short, meaningless name. Its siblings for other areas are named just as opaquely. Reading a call site tells you nothing about which group of checks it belongs to, and searching for one suite's assertions is guesswork. I'd like these helpers to have names that say which area they guard: frames, hardware capture, cutting, social UI and button padding. Every caller in the window's check code should be updated to match. Behaviour, conditions and failure messages must stay exactly as they are. Only readability should improve.

In VerifyFrames the frame checks all go through efi, a one-line internal static wrapper on MainWindow that forwards its condition and message to Expect. There are four such checks. One requires AvatarFrame.Names.Length to be 25 and ProfileFrame.Names.Length to be 33. One requires each frame's painted count to exceed BitrateMax70 for avatars and 300 for profiles. One requires the live ProfileFrame to be wider and taller than 200. The last requires that picking the final entry sets AvatarFrame to 24 or ProfileFrame to 32. Next to efi sit ehj, eih, eic and eff, all identical forwarders. The only problem is that their names carry no meaning.

I could route every call straight to Expect and delete the wrappers. That would remove the per-area tag, though, and that tag is the one useful thing the separate helpers give. A descriptive name per area keeps each suite's assertions searchable, makes a call site say what it checks, and leaves the bodies unchanged. So efi becomes ExpectFrames, ehj becomes ExpectHardware, and eih, eic and eff become ExpectCut, ExpectSocialUi and ExpectButtonPadding. While I'm there, the chat payload reader edx becomes ReadChatSend. The IOException thrown directly for "Frame enters content" is not an assertion call, so I leave it alone. I keep Need, Assert and Eq as they are.

This is a pure rename, so the risk lies in missing call sites. MainWindow is a partial class and the helpers are internal static. The hardware capture checks call MainWindow.ehj in several places, and more callers probably exist in files I haven't opened yet. Every reference has to move together, or the build breaks. Conditions and message strings must be copied character for character, because failure output or logs may be matched on them. For verification, the project should compile with no remaining use of the old names. The frame and hardware checks should also pass or fail exactly as before, with the same messages.